Several reports each build their optional SQL filters in their own way: separate copies of the same helper in some reports, and an inline delegate in the delivery-note report. I want one shared way to do this, so that "unset" means the same thing in every report.

Today the stock reports call a Filter helper that is probably a private copy in each report class. The delivery-note report declares its own Action delegate instead. That delegate only takes an int oid, skips when it is 0, and builds "column = name" itself. These do the same job: append " AND condition" and push a name and value pair into the parameter list. Keeping them apart means they can drift. I'll put one public static version on TableReportLayout, since the reports already depend on that shared layout class. Every call site then uses TableReportLayout.Filter, and the delivery report passes full conditions like "N.Branch = @Branch".

The rules for "unset" need care. An int of 0 is skipped unless zeroIsSet is true. That flag matters for the life-cycle and stock-policy selections, where 0 is probably a real enum value. DateTime.MinValue is also skipped, and any other value always adds the filter. The file needs the System and System.Collections.Generic usings. Tests should check that a 0 is skipped, that zeroIsSet keeps it, that MinValue is skipped, and that a set value returns " AND " plus the condition with exactly the name and value appended in that order.